When the garbage collector finalizes a DbManager, its finalizer runs the full cleanup. That cleanup disposes the shared cancellation token source and every server wrapper, objects that may already have been finalized. Finalization should no longer touch those managed objects, and an explicit Dispose should skip the finalizer entirely.

Today the ~DbManager finalizer calls the public Dispose(). That method disposes _operationCancelTokenSource, disposes each server wrapper, clears the list and sets IsDisposed last. On the finalizer thread, those referenced managed objects may already be finalized or in an unpredictable state, so calling into them there is wrong. Explicit Dispose also never suppresses finalization, so an object that was already disposed still goes through the finalizer and runs the cleanup a second time.

I'll use the standard dispose pattern. A private Dispose(bool disposing) holds the existing cleanup and returns early when disposing is false. The public Dispose() calls it with true and then GC.SuppressFinalize(this), and the finalizer calls it with false. The class probably isn't designed for inheritance, so a private method is enough rather than a protected virtual one. A second explicit Dispose call still re-runs the cleanup, and whether the inner objects tolerate that still needs a look. A test should confirm that explicit Dispose disposes the token source and the servers, clears the list and sets IsDisposed.